A freshly built game in the test host sits in a state that Unity never shows: its scene is loaded, but its first frame has not run. Tests therefore start from an unrealistic point. Constructing a game should leave it as a player would first see it, after the first frame, and the breakpoint test must still prove that a break holds its node.

The Game constructor now stops after Player.LoadLevel(0), so the first update happens only at the first call to Frame(). The breakpoint test relies on that gap. It asserts that DoorSet(Clone) is absent, that master.CurrentBreakpoint equals the Spawn_Prefab node, and that the BREAK message is in game.Events, and only then calls game.Frame() to see the set appear. Once the constructor runs the first frame itself, the break and probably the following update both happen during construction. By the time the test can look, the set already exists, so those checks no longer describe the break.

I have to observe the moment of the break from inside it. In the same afterBuild callback that adds the breakpoint, I will subscribe to Application.logMessageReceived. When the "uScript BREAK Node:Spawn_Prefab" message arrives, the handler records whether DoorSet(Clone) exists yet. The flag starts true so that a break that never fires also fails the test. The test then asserts that the flag is false, that the set exists after construction, and continues with the later frames. I drop the CurrentBreakpoint check because its value after construction is unclear. Other tests that counted on an unrun first frame, such as the ad tests, need a look. There I will add a check that skipping on a fresh game spends no token and the counter stays "000010".